Creating a new AdresseReg swaps out the shared static service client without closing the old one. The previous client is abandoned while its channel is still open, so repeated construction probably accumulates connections. The old client should be shut down whenever a replacement is created.

Right now the AdresseReg constructor assigns a fresh CommunicationPartyServiceClient to the static _client field each time. It then fills in the user name and password from the "username" and "password" appSettings keys. Whatever client the field held before is simply overwritten. Its channel never gets released, so every new instance after the first leaks one client. I want to dispose of the previous client before the assignment, skipping this when _client is still null on first use.

I'm choosing Abort over Close. Close can throw, or block for a while, when the channel is faulted or the service can't be reached. Abort tears the channel down straight away, and nothing here needs a graceful shutdown. The doc comment needs updating to say that construction aborts the old client and then replaces it. One thing is left open: any other AdresseReg instance that is mid-call on the shared client will see that call fail. That is probably acceptable, but I should check how the class is used. A test should construct twice and check that the first client ends up in the Closed state.